Several test fixtures still build their seed SQL by writing literal values straight into the statement text. This applies to the KYC customer rows and the member risk-appetite rows, and to similar inserts and updates across the other test suites. Every fixture value should reach the database as a bound parameter, so that the seed data follows the same convention as the rest of the suite and the queries stay uniform and easy to change.

The KYC test seeds BSECustRegi with three rows whose CustRegiID, ClieCode, MembID and IsKYCDone values are typed into the SQL text. The risk-appetite test seeds MembRiskApp the same way, with GroupId, MembID and strings like 'Moderate' inlined. StandIn.Sql already takes trailing arguments and binds them as @p0, @p1 and so on. Other fixtures in the suite use that form, so these two are the odd ones out. I'll rewrite each multi-row VALUES list with sequential placeholders, @p0 through @p11 for the customer rows and @p0 through @p8 for the risk rows, and pass the values in the same order.

The numbering has to match argument order exactly. A miscount would silently shift a value into the wrong column or leave a placeholder unbound. The strings keep the same content as before; only the quoting moves from the SQL text into the bound values. Integers stay ints, so IsKYCDone 0 and MembID 9 and 10 still compare as they did.

The plain DELETE statements carry no values, so they stay as they are. The same sweep applies to the other test files: mandate, purchase-order, NSE and IFSC seeds. An explicit NULL there becomes a null argument. The existing assertions on UpdateKyc, the video-KYC reads and GetRiskAppetiteData pin down the behaviour and should pass unchanged.